The glTF importer fails on valid files whose mesh primitives leave out the optional "indices" or "material" fields. Today a missing field is read as zero. The importer then uses accessor 0 as the index list and material 0 as the surface material, which gives wrong geometry or borrowed materials, or errors out when those entries don't exist. A primitive with no indices should draw its positions in order. A primitive with no material should get a default material, the same way a file with no materials at all does. Many exporters write such primitives, so this matters.

Right now jPrimitive declares indices and material as plain ints. When the JSON has no such key, the value stays zero, and the loop can't tell that apart from a real reference to accessor 0 or material 0. The loop uses accessors[jprimitive.indices] to pick the buffer view it reads from, and then passes that accessor to GetIndices. So an unindexed primitive reads whatever accessor 0 holds as its index data. Likewise, materials[jprimitive.material] hands material 0 to a primitive that never named one. A file can also have materials elsewhere in it, so the existing materials.Count == 0 test doesn't catch this case.

I'm making both fields nullable in jPrimitive so that "absent" can be expressed. For a primitive without indices I still need a buffer view to open a stream on. The position accessor is the natural choice, and it's the one GetPoints reads anyway. I considered skipping GetIndices and building the index list in the loop, but I'm rejecting that. With textures on, GetIndices fills row_indexes, and GetTextureCoordinates and GetPoints expand vertices through that list. Otherwise it fills Indexes. It also applies the offset of vertices already in Positions so that primitives can share one vertex list. Keeping that logic in one place is safer. So GetIndices takes an extra flag. When the primitive isn't indexed, it walks the position accessor's count and emits i plus the offset without reading from the stream, which means the accessor's componentType is never looked at. The comment about every reader disposing its stream still holds. I also need to check whether GetIndices disposes the stream when it skips the read.

For materials, a null material gets a new Material, the same as the no-materials case. Otherwise I index with material.Value. Any other code that reads jPrimitive.indices or .material as an int will stop compiling and needs a look. The comment on the buffer-view line should say that the position accessor's view is used when there are no indices. The limitation it already describes, that attributes stored in a different buffer get read from the wrong data, stays as it is.

A test should load a primitive without indices and check that the index list is 0..count-1 plus the offset, including for a second primitive and with textures both on and off. It should also load a primitive without a material in a file that does define materials, and confirm it gets a default material rather than material 0. A regular indexed primitive with a material should come out unchanged.